Both overloads of Dec8 decode eight bytes into a long incorrectly: the upper four bytes land in the wrong bit positions and overlap the lower ones, so any value outside a small range comes back wrong. Decoding should return the original big-endian 64-bit value.

Today both Dec8 overloads add the first four bytes shifted by 22, 16, 8 and 0, then the remaining four shifted by 24, 16, 8 and 0. The first group never reaches bits 32–63, and it collides with the second group, so the result is a mix of overlapping bytes. The shifts are also done on int-promoted bytes. For the fifth byte, shifting by 24 in int arithmetic gives a negative number whenever the byte is 0x80 or higher, and that sign then spreads into the long. I am giving the first five bytes explicit long casts with shifts of 56, 48, 40, 32 and 24. Each byte then fills its own slot in big-endian order, and the 24-bit shift no longer flips the sign. The last three bytes can stay as int shifts of 16, 8 and 0, because they can never exceed the positive int range.

Both overloads need the identical fix, since they share the same body and differ only in where the result is stored. The matching encoder should probably be checked to confirm it writes the most significant byte first. A test should round-trip values such as 0x0102030405060708 through both overloads. It should also cover negative longs, long.MaxValue, and a value whose fifth byte is at least 0x80, so that the sign problem stays fixed.